The flag and pickup checks in the capture-the-flag player scripts, and in the movement scripts that read the same state, test plain booleans such as PegouFlag and TakeObject.Pegou through the Boo runtime's ToBool helper. This ties ordinary C# game logic to a scripting runtime library and makes the conditions hard to read. These checks should be plain C# boolean tests that behave exactly as they do today.

In this script's update, CaptureTheFlagP2.PegouFlag is set to true or false just before it is tested. The result clears OlheFlagBool. The pickup path is a chain of nested conditions: the raycast hits FlagGO within 0.35, PegouFlag is false, there is no respawn, no recent capture, CanBeTaked, PegouFlag is false (tested a second time), TakeObject.Pegou is false, the flag has no owner, and Player2MoreClose. Three of these checks pass PegouFlag or TakeObject.Pegou through Boo.Lang.Runtime.RuntimeServices.ToBool. The sibling scripts read PegouFlag with a cast or with RuntimeServices.ToBool, and TakeObject.Pegou is also wrapped this way in the P1 and P4 scripts and in the movement scripts. That suggests these are plain bools, and I should confirm their declarations. If they are bools, ToBool only adds indirection and a dependency on the Boo runtime.

I'll test the fields directly. I'll keep the nesting and the duplicated PegouFlag check so the order of the conditions and the behaviour stay the same. Restructuring can come later. The same cleanup should run through CaptureTheFlagP1 and P4, PlayerMovement, Player2MovementOnline and FATouchButtonsPractice. After that, I need to check whether any reference to the Boo runtime remains. A test should confirm that the flag pickup still needs every condition in the chain, and that carrying an object still blocks the pickup.